The doc comments on the required fields of protobuf contracts such as CSReqAccountLogin and the login reply's Player say a message missing a required field fails to serialize or deserialize. That misleads anyone handling partial messages. The comments should describe what actually happens when a field is missing.

The summaries on CSReqAccountLogin, on the login reply's Player property (ProtoMember 2, IsRequired = true) and on the shop type description row all claim that "required" enforces presence. They say a missing field makes deserialization fail, and that a reply without a player fails to serialize. I don't want to change how IsRequired behaves, only to correct the wording. Changing the code instead would probably mean presence checks in every caller, which is a much bigger and riskier change. So the comments should say that required fields are always written, and that a message missing one still reads, with the field left at 0 or null. For Player, a null player is written without the field and reads back with Player null.

The shop table row has the same wrong comment, so I'm changing it in the same way. I should also search the other generated contracts for similar "fails to deserialize" wording. A round-trip test should pin this down: serialize a login reply with Player null, deserialize it, and assert that no exception is thrown and that Player is null. A second test should read a CSReqAccountLogin that is missing a field and check that the field comes back as 0 or null.